In the prop setup code in GamePropManager, the local boolean named isTaskLevel actually holds true when the level is not a task level. The name says the opposite of its value, which misleads anyone reading or changing the tutorial/task branching. Rename it so it matches its meaning, with behaviour left exactly as it is.

The variable is computed as levelManager being present and its levelType not equal to LevelType.TaskLevel, so it is true for every non-task level. It then drives whether ManualPropList is rebuilt from selected items in BagManager.Instance.PowerUpItemList, and whether delayUsePropTimer is started. Read at face value, "if (isTaskLevel)" suggests the delayed auto-use only happens in task levels, which is the reverse of what runs. Someone "fixing" the check by dropping the negation would silently change gameplay.

I could invert the expression to match the name, but that changes behaviour, and I have no basis to say the current behaviour is wrong. So I rename the local to isNotTaskLevel and update both places that read it. The expression stays byte-for-byte the same, including the null case: a missing LevelManager still yields false. The variable is local to this method, so nothing else in the file or project should need to change. A test should check three things. Tutorial or non-task levels still clear and refill ManualPropList. Non-task levels still start the timer. Task levels outside tutorial mode take neither path.